GetBestConverter can judge converters as alive or dead from stale life info. The refresh of each converter's life info is not waited on, and the alive set is computed anew each time it is checked. The choice should rest on current life info and one consistent set of converters.

Today GetBestConverter builds aliveConverters as a lazy Where that calls c.UpdateLifeInfo() without awaiting it and then reads c.IsAlive straight away. IsAlive can therefore still reflect the previous refresh. Because the query is lazy, the filter runs again on each of Count, Min and FirstOrDefault. Each pass starts another refresh, and the passes can disagree, so the empty check could pass on one pass and the pick then come from a different set.

I want every refresh finished before any IsAlive is read, so I await Task.WhenAll over the converters' UpdateLifeInfo calls. The refreshes then run concurrently rather than one after another. I also take the alive set once with ToList so every later step sees the same converters. The null return when nothing is alive stays. A test should make UpdateLifeInfo flip a converter's liveness only after it yields, and check that the pick honours the new state and that UpdateLifeInfo runs once per converter per call.